When the portal rotates its AES key at startup and the server refuses the upload, the client still switches encryption on. It has also already stored the new key and its creation date locally. Uploads then go out encrypted with a key the server never accepted, and the stored date makes the client think the key is current, so it does not try again. After a failed upload, the client should send data unencrypted, keep its previous key and date, and retry at the next start.

Today the CryptoController constructor calls UpdateNewKey under some condition, probably when the stored key is due for renewal. It assigns the result to CanUseEncrypt but then sets CanUseEncrypt to true unconditionally, so the upload's result is discarded. UpdateNewKey makes things worse because it writes AppSetting.AesKey and AppSetting.AesKeyCreateDate before calling ServiceVisitor.NewKeyUpload. A refused upload therefore replaces the previous key and date with ones the server never accepted. Because the date looks fresh, the client probably won't attempt a new key until the next renewal is due.

The fix has two parts. I'll only set CanUseEncrypt to true in the branch that doesn't upload, and let the upload result decide in the branch that does. I'll also move the two AppSetting writes so they happen only when the result is true. One alternative is to save first and roll back on failure, but that needs the old values kept aside and leaves a window where disk and server disagree. Writing only after success avoids both. The in-memory _aesKey and _aesVector still change on failure, but with CanUseEncrypt false they shouldn't be used for encryption; that is worth a quick check where they are read. The class comments need updating to describe the new behaviour. A test should point the service at a stub that answers NewKeyUpload with an error, construct the controller, and assert three things: CanUseEncrypt is false, AesKey is unchanged, and AesKeyCreateDate still holds the old value.